The sprite resources class does not build. Every bitmap property looks up its image through a resource manager that is never defined, so any code reading a sprite such as Resources.Peach fails. The sprites need to load again from the embedded resources.

Each bitmap accessor in the partial Resources class, for example pbr07, calls ResourceManager.GetObject with a name and resourceCulture. It then returns the result as a Bitmap. Neither ResourceManager nor resourceCulture exists in the class. The generated designer boilerplate that normally sits at the top is missing, so none of the properties can compile. The fix is to add a static resourceMan field, a resourceCulture field, and a lazily cached ResourceManager property. That property builds the manager once from the "NHSE.Sprites.Properties.Resources" base name and typeof(Resources).Assembly. The base name has to match the embedded .resources name exactly, otherwise GetObject throws at runtime.

I am leaving resourceCulture at null so the current UI culture applies. Adding a Culture override is probably unnecessary. A test should reflect over the non-public static Bitmap properties and check that there are 219 of them. It should also check that each one returns a real Bitmap, so a wrong base name or missing entry shows up.